The store desktop helper's Repository() factory still goes through the older Sila-named availability and workspace-authorization helpers. Those helpers are being renamed to the Velrato names across the project, and the settings form, the item form and the marble tools are moving the same way. This factory should follow them, so that it names the same helpers as the VelratoStoreRepository it builds and as the rest of the codebase. The factory's behaviour must not change.

Repository() does three things today. It calls SilaStoreAvailability.RequireAvailable() to gate access. It captures the connection string and SilaWorkspaceAuthorizationService.CurrentUserNumber() once. It then hands VelratoStoreRepository a guard lambda that re-reads both values on each call and throws an InvalidOperationException if the company or the user has changed. The other files in this rename already call VelratoStoreAvailability.IsAvailable and VelratoWorkspaceAuthorizationService.CurrentUserNumber(), so this factory is now the inconsistent one.

The fix is a pure rename of three references. The availability gate moves to VelratoStoreAvailability, and both the captured user number and the guard's comparison move to VelratoWorkspaceAuthorizationService. The lambda needs the most care: if the capture and the comparison came from different services, the guard could throw on every call or never throw at all. So I rename both call sites together and leave the connection-string comparison and the Arabic message alone.

Names like SilaMainShellMode and SilaWorkspacePerformanceTrace are still in use elsewhere. I am not touching the class's own name (SilaStoreDesktop) or the codeNames table, since they fall outside this piece. I still need to check that the Velrato types exist with the same member signatures, and that no leftover Sila aliases would make the code ambiguous or silently bind to the old implementation.

A test should pin down three things. Repository() still throws when the store is unavailable. A repository created under one user or connection still throws the InvalidOperationException once the user or connection changes. And it works normally when nothing has changed.